The CSV row reader counts the fields it has parsed in a local named `rows`. It needs a comment to explain that it counts fields, not rows, and it reads wrongly next to the reused `CsvRow`. I want the variable named for what it counts, so the loop that fills and then trims the row is easy to follow. Parsing behaviour must not change.

The reader walks `row.LineText` character by character. Each parsed value is written into the reused `CsvRow` at index `rows` if that slot exists, and appended otherwise. After the line is done, `row.RemoveAt(rows)` trims entries left over from a longer earlier line. The counter is a field count and the next slot to fill, but its name says rows. That is why a comment has to correct it. Renaming it to `fieldCount` makes the fill, overwrite and trim read correctly without the caveat, and I'll shorten the comment to match. I'm keeping the reuse strategy rather than clearing the list and re-adding, because the comments state the no-allocation intent.

This is a pure rename: every use of the counter changes together, so no logic moves. The final `row.Count > 0` return stays the same. Other files in the parser get similar naming cleanups, with no behaviour change. Existing tests should already cover this. The useful ones to keep are a shorter line following a longer one, which checks trimming, and a longer line following a shorter one, which checks appending.